A few methods in the Player class use one-letter names for their parameters and locals: `b` for mesh bounds in the tidal-trail landing check and in drop-anchor placement, `p` for the target position in `Teleport`, and `h` for the controller collider hit in `OnControllerColliderHit`. They make the code harder to read, especially in the long hazard and knockback logic where `h.collider` appears many times. Please give these descriptive names so the code reads more clearly. Behaviour must not change at all, and nothing that calls these methods should need to change.

The Player class is large, and several of its methods lean on single-letter names. The tidal-trail landing check converts the feet position into the tile's local space and reads the MeshCollider's sharedMesh bounds into `b`. It then tests whether the feet sit within 0.24 local units of `b.max.y` and inside the X/Z footprint. `BeginTidalTrailDrop` takes the same bounds, with a 3.4 × 0.5 × 3.4 fallback when there is no mesh, and clamps the anchor inside `b.center ± safe` extents. `Teleport(Vector3 p)` writes `p` into `transform.position` while the CharacterController is disabled. `OnControllerColliderHit(ControllerColliderHit h)` dereferences `h.collider` over and over: for the punch gate, air vent, conveyor, piston, the hazard lookups, the active-obstacle bookkeeping and the knockback fallback.

Nothing here is broken. The problem is readability. In the collision handler especially, `h` carries no meaning across roughly fifty-five lines of branching, and `b` next to `local` and `collider` makes the bounds arithmetic slower to check. I want `bounds`, `position` and `hit`, which name what each value actually is.

I'll do a pure rename, not a restructure. The collision handler does suggest caching `hit.collider` in a local, or folding the hazard GetComponentInParent chain into a helper. Both would change the shape of the code and make the change harder to review as behaviour-neutral, so I'll leave them for a separate change. For the same reason I won't touch the comments, the 0.24 tolerance, the margin formula or the knockback constants.

Now the edge cases of a rename. `bounds` must not shadow anything that code inside these methods uses. `hit.collider.bounds.center` goes through the collider, so it is unaffected by a local named `bounds` even where one exists. In `OnControllerColliderHit` there is no such local anyway. I should still check that the class has no field called `bounds`, `position` or `hit` that these methods rely on. If one exists, renaming the local or parameter would silently shadow it. In `Teleport`, the only use is `transform.position = position`, which resolves to the property on the left and the parameter on the right, so it is fine. `OnControllerColliderHit` is a Unity message, dispatched by name and signature, so renaming its parameter doesn't affect how Unity calls it.

Renaming a parameter of a public method can break callers that use named arguments, such as `Teleport(p: ...)`. I should search the project for that pattern before committing. Positional callers are unaffected. The other renames are locals or a private method's parameter, so they have no outside impact.

For testing, the behaviour should be identical, so the existing checks are what matter. Teleporting should land exactly on the target with velocities zeroed. A feet position just under 0.24 local units from the tile top and inside the footprint should count as landed, and one just outside should not. The drop anchor should still clamp to the tile centre when the tile is narrower than the margin. Hazard contacts should still apply an 11-unit horizontal knockback along the flattened normal, with at least 4.5 upward velocity, and should not repeat within 0.24 s or against the same collider. A compile plus a quick playthrough of the tidal trail and the factory hazards should confirm nothing shifted.